In the truck-management ValreRelBs data-access code, the two Excel import methods, ImportExcelData and ImportExcelUpdateData, report their outcome through a local variable called `flag`. Across the codebase, `flag` is reused for unrelated meanings such as status checks, first-row markers and edit permissions. A reader has to trace each method to learn what the boolean means. The result variable should say plainly that it records whether the import succeeded. Behaviour must stay the same.

Both methods start with a `Boolean flag = false`. It is set to true once the work inside the try block finishes. In the update variant that happens right after `trans.Commit()`. In the insert variant it happens after the head models are added to `headList`. In both methods the catch block rolls back the transaction, sets `flag` back to false, and copies the exception message into `msg`, and the method then returns `flag`. So the variable means exactly one thing: did the import go through. The generic name hides that meaning. I'm renaming it to `imported`, which matches the name I'm using for the same pattern in the air freight import. Other `flag` locals get names for what they actually mean, such as status allowed, first bill, or allow edit.

This is a pure rename with no change in logic. The method signatures, the `out` parameters `msg` and `headList`, the argument null check, and the rollback path all stay the same. I keep the declaration type as `Boolean` rather than switching it to `bool`, so the only change is the name. I'll check each method to make sure every read and every assignment is renamed, so the compiler catches nothing stale and no stray `flag` is left in either method. A test would only need to pin down the existing contract. A successful import returns true with an empty `msg`. A failing import returns false, rolls back, and carries the exception text in `msg`.